The summarizer gives wrong results in three cases. When the destination cell already holds text, that text is lost and only the merged source text appears. When a source sheet's data starts below row one, the last rows are never read. When the summarizer runs a second time on the same object with a column letter left empty, it merges that column again using the letter from the previous run. Existing destination text should be kept, every used row should be read, and an empty letter should mean the column is skipped. Tests should cover each case.

I start with the column indices. `RunSummarizer` sets `_Col1Number` through `_Col5Number` only when the matching letter is non-empty. The comment there says an index keeps its value from an earlier call when the letter is passed empty. So if one run uses "A" and "C" and the next uses only "A", column C is still merged. That goes against what a caller would expect from an empty argument. The method already builds a fresh `_dtCompiledDes` on every run, so I will also reset all five indices to -1 at the start of each run. An empty letter then skips its column. Keeping state across calls is the behaviour I want to remove, so I don't want to keep it and document it.

Next, the row count. `totalRows` comes from `worksheet.Dimension.Rows`, which is the height of the used range. It equals the last row only when the data starts at row one. If data fills A3:A7, the count is 5 and rows 6 and 7 are never reached. `Dimension.End.Row` gives the last used row directly, so I will use it. I still need to check where the read loop starts, because reading from the top through `End.Row` is what makes a sheet that starts lower come out right.

Then the destination text. `WriteCell` sets `IsRichText = true` on the target cell before it appends. The destination tests so far always started from an empty sheet, so they could not show what happens to text that is already in the cell. My guess is that forcing the cell into rich-text mode is what drops the existing plain value. I will remove that line. I still need to confirm that the bold, italic, red heading written for `includeRefName` still renders, because it depends on rich text being set up somewhere.

For tests, I will change the plain-text test so that B2 in the destination already contains "kept", and expect "kept" followed by the source text and three newlines. One new test writes "x" into A3:A7 of the source and checks that destination A7 gets "x" plus three newlines. The other runs with A and C, then again with only A, and checks that C2 still has just "c" plus three newlines from the first run.